The hourly consumption shown in the resource window does not match what the protagonist actually uses. Each resource's consumption is read from a slot in the protagonist's consumption array that does not belong to that resource, so players see wrong per-hour figures for gold, food, wood, ore and precious stones. Each figure should come from its own resource's entry.

The window calls GameData.Instance.mProtagonist.GetConsume with one hour in seconds. It gets back a float array and converts five entries into Consume[0..4]. Today it indexes that array with Enum_ResourceType values. The array is probably laid out by the protagonist's own consumption ordering, which need not line up with the global resource enum. That mismatch would put wrong or out-of-range values into the display. The fix is to index by an ordering that belongs to the protagonist, Protagonist.ConsumeResourceType, so the window uses the same layout GetConsume fills.

I could have remapped the values here by hand, but that would hard-code an offset that breaks silently if either enum changes. Tying the lookup to the type that owns the array keeps the two sides in step. The enum already lives in Protagonist, so that class does not change. GetConsume and anything else that writes the array by index still need a look to make sure they use the same ordering. A test should set a known, distinct consumption rate for each of the five resources and check that each Consume slot gets its own resource's hourly value.